The Invert Selection toolbar button only flips what the two views draw as selected. The model's own selection stays as it was, so commands that act on the selection still use the old set. Inverting should change the model's selection too, with the views following it.

Right now tsbInvertSelection_Click calls InvertSelection on Form1.DrawControl1 and on Form2.DrawControl1. That only toggles the drawn entities. The member objects' IsSelected, which the commands read, never changes. After an invert the screen shows one set but the commands work on another. Other selection actions probably go through SelectObjects, which keeps the model and views together. So inverting should use it too and not touch the views directly. I walk through entities, cast each one to EntityStandard, and sort the indices by Selected into two ArrayLists. Then I call SelectObjects(True, …) on the ones that were selected and SelectObjects(False, …) on the ones that were unselected. I build both lists before either call, so the first call cannot change the other list. Then I refresh both forms. An empty list on either side should be harmless, but it's worth a look inside SelectObjects.

The test should check that after inverting, each member's IsSelected is the opposite of what it was. It should also check that each view entity's Selected matches its member's IsSelected. Clearing should still leave nothing selected.